When a preference value contains its own placeholder, such as build.extra_flags set to "{build.extra_flags}", expanding a command that uses it apparently never finishes. Expansion should stop on such self-reference and return the remaining command parts instead of freezing the build.

The only change is a new test; no other code file changes with it. I assume getMergeAndEmpty on MCUPreferencesMap keeps substituting placeholders until none are left. A value that expands to itself would then never reach that state, so expanding "cmd" could loop forever. Real board definitions can write flags this way, so a hang here is worse than a wrong result. I still need to look at how the expansion loop works, and to check whether the existing code already stops on a self-reference, before relying on the test to pass.

The test has to tell a hang apart from a failure. So it runs the expansion in Task.Run, allows it 10000 ms through Wait, and fails with "expansion hangs" if that times out. It also pins the result. With the flags and empty true, the self-referencing placeholder should come out empty and be dropped, leaving exactly "avr-gcc" and "-c". I set debug.tool to "simavr" to match the other tests' setup.